The pipe leader arranger uses names that mislead. Block side and along side are called Left and Start, but they only pick a sign in the leader's own sideways/along frame, and that frame can be rotated against the view. The one-leader-per-tag convention goes by different names in different places. The layout result has a vague Reason and a FrameRight/FrameOriginMm pair that do not say they describe the view direction and origin. I want names that state what each value means, with identical layouts, so the arithmetic can be read without guessing.

Today the arranger turns the chosen side into two signs. In the ordering step, sidewaysSign is 1.0 when side.BlockSide is PipeLeaderBlockSide.Left and -1.0 otherwise. alongSign is 1.0 when side.AlongSide is PipeLeaderAlongSide.Start. The oval-foot code for bundled leaders does the same check again to get blockSideSign, which moves the foot one across radius toward the block. The comment above the ordering says it plainly: after multiplying by this sign, a larger sideways value is nearer the block side. So "Left" really means "the positive sideways direction of this frame". When the frame is rotated, it has nothing to do with the view's left. That gap is what makes the code hard to trust.

The cause is that the enum members name screen directions while the maths works on signed axes. I want the member names to state the axis and the sign: positive or negative sideways, and positive or negative along. The sign then reads straight from the name. I could keep Left/Start and add comments, but every reader of every call site would still have to translate. The nearby code also uses real screen sides (secondary exit sides, search regions, cardinal directions). Those should keep Left/Right/Top/Bottom in their own types, so a frame-relative side cannot be mixed up with a view-relative one.

The convention check needs the same treatment. The arranger tests PipeLeaderConvention.OnePipeOneLeader in two places: when it grows maximumLowJoin from MinimumArrowLegMm, and when it pushes elbowSideways out so each member keeps its minimum arrow leg. The comb placement stage checks the same idea as OneLeaderPerElement. The behaviour is one leader per tag, not per pipe or per element, since one pipe can carry several tags. So I will use a single name that says that, everywhere.

The layout record's parameters get the same care. Reason is only set on failure, so it becomes FailureReason. FrameRight and FrameOriginMm become ViewRightDirection and OriginMm. Both the success builder and the failure builder pass these as named arguments, so both need updating. Anything that reads layout.Reason or FrameRight elsewhere has to change too. Obstacle conversion such as PipeLeaderObstacles.ToObb probably uses the frame fields and still needs a look.

The key edge case is keeping the sign mapping exact. The member that mapped to +1 must still map to +1: PositiveSideways where Left was, and PositiveAlong where Start was. Otherwise ordered[0] would stop being the pipe nearest the block, and the foot would land on the wrong side of the oval. The ElementId tie-break does not change. Any serialized settings or persisted values that store these enum names by text would also break, so I need to check how the convention is read from configuration.

Tests should pin down four things. First, the ordering for a fixed set of members on each block side and along side, including a tie broken by ElementId. Second, that under the one-leader-per-tag convention a member with a large MinimumArrowLegMm pushes the elbow and the low join outward, and that the other convention leaves them alone. Third, that the bundled foot sits on the block side. Fourth, that a failed layout carries its message in FailureReason, with the view direction and origin filled on both success and failure.